On Mono, the paired lookup grids in the lookup table dialog fall out of step. Scrolling one grid's rows does not scroll its buddy grid. Tabbing off the last column moves the current cell into the buddy grid, but the focus stays behind. Restoring saved column widths can be undone by a stale remembered width for the last column. The grids should scroll together, Tab should carry focus across both grids, and restored widths should stick.

LookupGrid_Scroll keeps the buddy grid's vertical position in step, but it only runs when the grid raises Scroll. Mono's DataGrid does not raise Scroll when its rows scroll, so the buddy never follows. The fix I want works on both runtimes. I'll override GridVScrolled, call the base first, then call OnScroll(EventArgs.Empty). On .NET, Scroll may then fire twice for one scroll. That is harmless because LookupGrid_Scroll passes on only a changed position, and it also checks mbIgnoreScroll to stop the two grids feeding each other.

In the key handling, a Tab on the last column calls SetCurrentCell on the buddy grid, then falls through so the base grid still gets the key. Focus therefore stays in this grid. Returning mBuddyGrid.Focus() moves focus and stops the base grid from also handling the Tab. The column-widths setter should call ResetLastColumnWidth before applying the split widths, because the remembered unexpanded last-column width otherwise overrides what was restored.

The same three changes go into the tag dialog's grid class, which mirrors this one. Tests should cover a few things. Scrolling one grid should scroll its buddy. Tab from the last column should leave focus in the buddy grid at column 0 of the same row. Saved widths should come back unchanged from GetColumnWidths after opening the dialog.